The barracks level-up screen no longer builds: the timer properties read data fields that have been renamed, and the jewel level-up call toggles a communication flag on GUI_ServerCommunicate that is gone. The screen should compile again, show the same remaining-time values, and keep blocking input while the request is in flight.

The barracks view exposes three timer properties: the end date, the total duration and the time left. They currently read RemainTime_BaseDate, LevelUpTime_Total and RemainTime_Left from Data. Those members are now LevelUpEndTime, DefaultTime and RemainTime. I map each getter straight to its counterpart and change nothing else in the getters. Around LevelUpBaracksUsingJewelAsync, the code sets GUI_ServerCommunicate's isConnecting to true, and the callback sets it back to false. The plant, defense, production, explore and raid screens all now set a single show property, so I switch to that here as well. I don't add a separate flag of my own, because the dialog is meant to be controlled through one property.

The ordering stays as it is. The flag is cleared first in the callback, then alertWindos.hide() runs, then checkServerCode runs. That means the confirm window closes whether the call succeeded or failed. The comment above the call still says isConnecting, so its wording needs updating to match.

Other screens may still use the old names, and the project should be rebuilt to catch them. To test, trigger a jewel level-up and check that the communicating overlay appears and then disappears on both success and error. Also check that the timer reads the same values as before.